The scene builders still carry a reflection helper for setting private serialised fields, left over now that nothing needs it. It pulls in System.Reflection and gives tests a way to write into components that skips their real wiring. Remove it so the builders only wire objects the way the scenes do.

Scenes has a public static set(object, string, object) that looks up a field by name with BindingFlags for instance, public, non-public and flattened hierarchy, then writes the value. It is the only reason the file imports System.Reflection. Pushing values into private serialised fields this way ties the builders to field names as strings. A rename then fails only at run time, with a null from GetField. It also hides how the components are really meant to be wired. I take the other call sites to have moved to proper wiring already, or to be moving with this change.

So I delete the method and the using together. Before I do, I still need to search the project for any remaining callers of Scenes.set, including test code, since leaving one behind would break the build. The rest of the file, like at() and screenPoint, stays as it is. Success is a clean compile and the scene tests still passing with the same objects built.